On the 使用料 (SIYORY) and 譲受け (YZRIUK) payment reports, the broker section (あっせんをした者) is typed in as free address and name text. It should instead be chosen by the broker's recipient number from the 受給者（不動産）情報 (KFUDOU1) records, in the same way as the payee. An unregistered number should be refused with HOTEI211. The address and name copied in must still be there after recalculation, so the broker data stays consistent with the registered records.

Today RelationKFUDOU only links the payee. It hardcodes writing C1 and C12–C15 on the report row from KFUDOU1's C1, C12–C14 and C16, and rejects an unknown number with HOTEI211. The broker's address and name (C81/C82 on SIYORY, C91/C92 on YZRIUK) are plain editable text. I want to reuse the same lookup and rejection logic, not duplicate it. So I'll parameterize RelationKFUDOU with target and source column lists that default to the payee mapping. On clear, each target falls back to its column DefaultValue, because the broker targets aren't all strings. In the screen's BeforeCalculate I'll call it for C80 (SIYORY) with "C2 C81 C82" ← "C1 C14 C16", or for C90 (YZRIUK) with "C2 C91 C92" ← "C1 C14 C16". The current-period layout gets a 受給者No. field, and address and name become read-only. The previous-period layout stays as free text.

The calculation side also needs work, or the values won't persist. The SIYORY copy step has to include C80 from KFUDOU1.C11. The YZRIUK table code has to set C90 from C11, or zero when there is no match. The test should enter number 8 to hit HOTEI211, then enter 7, trigger a recalculation, and assert that the number, address and name survive in the first row for both reports.